Employee leave management fails when the application runs against a MySQL database. The shared reader helper can now hand back a reader from a different data provider, but the leave code still treats every reader as an OLE DB reader. So saving allowed leaves, checking existing leave rows, working out the attendance-year dates and reading allowed leaves cannot run on MySQL. These leave paths should work the same on every supported database without each caller knowing which provider is underneath.

In the leave code, each query builds an OleDbCommand and passes it to MyExecuteReader. The result goes into a variable typed OleDb.OleDbDataReader. When the database type is MYSQL, MyExecuteReader copies the command into an Odbc.OdbcCommand and returns that command's reader. It is declared as returning IDataReader. Assigning that to an OleDbDataReader variable either fails to compile or, with implicit narrowing allowed, throws an invalid cast on the ODBC path. That affects the existence check on EmployeeLeavesId in both the single and bulk allowed-leave saves, the MasterSettings read for AttendanceYearStartMonth and AttendanceYearStartDate, and the AllowedLeaves lookup.

The smallest fix is to type those reader variables as IDataReader. The commands can stay OleDbCommand because the helper translates them itself. I won't branch on the database type in each method or add provider-specific overloads; that would spread the MySQL check through every management class. The same retyping is needed in the loan repayment, company department shift, category and work code code. Other callers probably need it too and still need a look.

IDataReader keeps Read, Close and the default Item indexer, so calls such as DbReader("EmployeeLeavesId") keep working. Anything that relies on DbDataReader-only members, like HasRows, would no longer compile and needs checking in these methods. A test should run each leave path against both an OLE DB database and MySQL. It should confirm that an existing EmployeeLeaves row is updated rather than duplicated, that a missing one is inserted, and that allowed leaves and the attendance-year dates come back the same on both.